The shift print sheet ("Dienstauftrag") has three problems. The printer list sometimes preselects the wrong printer when one installed printer's name begins with another's. When no listed printer matches the default, nothing is selected, but the print link can still be clicked. The details text box stops well short of the bottom margin, so long trip details are cut off earlier than they need to be. The dialog should preselect exactly the default printer, allow printing only once a printer is chosen, and use the full page down to the bottom margin. Fonts created while printing should also be released afterwards.

When the print form fills `cbo_printers`, it picks the starting entry with `FindString(Document.PrinterSettings.PrinterName)`. `FindString` returns the first item that begins with the given text, so it does not require a full-name match. If an installed printer whose name extends the default's name comes earlier in the list, that printer is selected, and `cboPrinters_SelectedIndexChanged` then writes its name back into `Document.PrinterSettings.PrinterName`. `FindStringExact` requires the whole name to match, which is what I want. If it finds nothing, the index is -1 and no printer is chosen. Right now `linkCreate` stays usable in that state. I will disable it exactly when the index is below zero and enable it again in the selection-changed handler, because the handler runs whenever the selection changes, including when the code sets it, and the line after that assignment sets the link's state last. As its comment says, the handler indexes `InstalledPrinters` with the selected index directly, so it assumes a non-negative index and the same order as when the list was filled. I am not changing that assumption here, but it is worth checking that nothing clears the selection later.

The clipping comes from the details rectangle. Its height is `e.MarginBounds.Height - n`, so the box ends at a y value equal to the margin *height*, not at the bottom edge of the margin rectangle. That leaves it short by the top margin. With 1-inch margins on A4, n is 615 at that point, and the box gets 969 − 615 = 354 units. Using `e.MarginBounds.Bottom - n` gives 1069 − 615 = 454 and ends the box at the bottom margin. Text beyond that limit is still clipped, because the sheet stays a single page with `HasMorePages = false`. The comment above the call needs updating to match the new numbers.

The print handler creates `FontText`, `FontPlanName`, `FontPlanNumber` and `FontTripsText` each time it runs, plus a title font created inline inside `DrawString`, and never disposes any of them. I will give the title font a name of its own, like the others, and dispose all five after the last drawing call. This matches the explicit `Dispose()` calls being added to forms and brushes elsewhere in the project. Wrapping everything in `using` blocks would also handle exceptions thrown during drawing, but with five fonts that nesting makes the layout code harder to read.

Tests should cover several cases. The exact default name should be selected even when an earlier entry starts with the same text. The link should be disabled when the default is missing and become enabled after the user picks a printer. The details rectangle's bottom should equal `MarginBounds.Bottom`.